Under Mono, the layout grids add blank data rows on their own. This happens when a layout file is read into an empty grid, or when code moves the current cell onto the new-row placeholder. Only a user editing the placeholder should add a row, as on .NET. Stray rows corrupt the loaded layout data.

Right now the load routine works around the problem. It calls ShowNewRows(false) before its line loop and ShowNewRows(true) after it, which switches AllowUserToAddRows on all four grids. That only covers file loading. Any time code sets the current cell onto the placeholder, Mono still commits a new row, because it fires the user-added-row path as soon as the placeholder becomes current. .NET waits for an edit. The cause sits in the grid, so I want to fix it in the grid. I'll use a DataGridView subclass, LayoutGridView, that lets OnUserAddedRow through only when IsCurrentCellInEditMode is true.

With that in place, the ShowNewRows toggling and its helper go away, and the designer creates the four grids as LayoutGridView. The designer also drops the unique constraints on ID, GroupName and ZoneID. I still need to check whether that removal is tied to these stray rows. Tests should cover three cases. Loading a file into an empty grid leaves the same row count as lines read. Moving the current cell to the placeholder adds no row. Typing into the placeholder still adds exactly one row.